Some ribbon-options code stores a value in a local variable that is used only once on the next line. Examples are the joined page list in the unsaved-changes prompt and the copy of the type string before the Patient tab check. These locals add noise without adding meaning. Inline them and keep the behaviour exactly the same.

In the unsaved-pages prompt, when unsavedPages has more than one entry, the code finds the last comma in pages. It builds pagesUpdated by replacing that comma with " and", then assigns pagesUpdated back to pages. In the serialising path, printablePage is just a copy of type, and its only use is the comparison against "Dorvolor.Client.RibbonTabs.PatientRibbonTab" that routes to RibbonOptionsHelper.PopulatePatientControlLists. Neither local adds a name worth keeping. I assign the substring expression straight to pages and compare type directly. The comment above the check already explains the exact type string, so nothing is lost.

The substring logic, the Count > 1 guard and the message format stay as they are, so the output text does not change. I should still check that printablePage is not read anywhere further down that method before I delete it. Other controls get the same single-use inlining. A test worth having: with two or three unsaved pages, the last separator becomes " and". The Patient type string still takes the patient serialiser branch.